Picking a user to edit, or updating the signed-in user's own profile, should open the create/edit user screen. Right now these redirects send the user to ProcessRequest without the page being recognised, so the edit screen never appears. Both paths need to land on CreateUserScreen.

In this controller, two places put the UserId into TempData and then redirect to ProcessRequest. One is the UPDATE_PROFILE branch, which uses webContext.UserId. The other is the grid selection, which takes the first segment of model.grid_argument split on Constants.CmndStrSep. Both pass CreateUserScreen under a route value named pageToDisplay. Elsewhere in the project, the redirects and forms that reach ProcessRequest are being aligned on a single route key, displayPage. The user controller's dispatcher is getting a case that sends CreateUserScreen to HandleCreateUser. An action that probably binds displayPage will not see a value sent as pageToDisplay, so the switch falls to whatever it does with no page.

The fix is to rename the key to displayPage at both call sites. I considered making ProcessRequest also accept pageToDisplay, but every sibling caller is moving to one name, and keeping an alias would preserve the drift. TempData["UserId"] still has to survive the redirect. A test should check that both redirects carry displayPage=CreateUserScreen in their route values.